In the A260 journal input code, local variable names are hard to read. Some are misspelled, like "onlineVaue" for the value returned by GetOnLineValue. Others are placeholders or type-tagged, like temp, temp2, _mgrcode, float_DateWidth_f and date_date. The names should say what they hold, with behaviour left exactly as it is, so the logic is easier to follow and maintain.

In this file, the cell-change handler and the handler near line 646 both hold the result of GetOnLineValue(args.CellName, …) in a local called onlineVaue. The typo makes the name harder to read and harder to search for. In the first place, it is compared against args.CurValue through three null-aware conditions, which set isValueChanged and newValue. In the second, it is turned into newValue, and the IsRemCopy check then looks at that result. I'm renaming the local to onlineValue in both places and changing nothing else. The null checks, the Equals comparison and the fall-back to string.Empty stay as they are.

This is part of a wider naming cleanup across the A260 journal code. Other files get the same treatment: temp/temp2 become currentRemText/joinedRemText, and Hungarian-style names such as float_DateWidth_f become dateWidth. So I keep each rename to a local scope and don't touch any public member, since that could ripple out to callers. Both uses here are method locals, so no outside code can depend on the old name. One thing to check is that the new name doesn't clash with another local in the same scope. In the first block, newValue is assigned rather than declared, so it isn't a clash. No new behavioural test is needed. A build plus the existing tests for online-value filling on cell entry and the RemCopy path should show the outcomes are unchanged.